The screen-test harness gives trouble when several test classes run in the same session. Other test classes install their own proxy interceptor and sign-in hooks, so a screen test that runs after them talks to the wrong interceptor or updates the wrong context. Also, when a screen leaves an unexpected dialog open, such as a message box, the test run hangs for ever instead of failing. Each screen test should run against its own setup whatever ran before it. A stuck screen should fail in bounded time, with the text of the dialogs that were left open.

Today `SignIn` creates a fresh `RemotingProxyInterceptor`, assigns it to `ATProxyManager.ProxyInterceptor`, builds the MDI main form, and wires `GetUser`, `SetCurrentUser`, `SetStyle` and `ATContext.Current` to the new `TestContext` before calling `Login`. That only happens once, when the context is first made. `Run` then posts the body to the UI thread and blocks on `done.Wait()` with no limit. The `ATProxyManager` hooks are static, and other test classes probably overwrite them with their own, so a later screen test inherits whatever they left behind. And if the body opens a modal message box that nobody answers, the UI thread sits in its modal loop and `Run` never returns.

For the first problem I will move the hook wiring into a helper that both `SignIn` and `Run` call, so every `Run` re-points the statics at our context first. The interceptor should be one shared instance, held in a lazy static, rather than a new one on each attach. That keeps any state it carries across runs, and it matches the single instance `SignIn` makes today. `Login` stays in `SignIn` only, because re-attaching must not log in again.

For the hang I will wait with a timeout of sixty seconds. A modal dialog still pumps messages, so a `BeginInvoke` on `MainForm` runs inside that modal loop. There I can list `Application.OpenForms` that are `Modal`, record each one's title and the text of its controls, and close it. Closing lets the body go on, so I wait once more with the same timeout and then throw a `TimeoutException` that names the dialogs. If none were found it should say "(none)", so a plain slow or deadlocked screen is still told apart. A short sleep gives the posted callback time to fill the list before I read it. That is racy, but it is enough to get a useful message. One edge case: the list is taken with `ToList()` before closing, so closing does not change the collection while it is being walked.

A test should cover a screen that calls `MessageBox.Show` with no handler. It should fail within the timeout, and the error should include the message box text. Another test should run a screen test after a class that swaps the interceptor, and check that the calls reach our interceptor and that `ATContext.Current` is our context again.